The main window's Label Design tile still opens the old label designer, while the round-trip test only exercises the new designer by constructing it directly. The tile should open the new designer, and the test should prove that what a user reaches from the tile saves and reopens a label unchanged.

In the main window's tile handler, the else branch builds a Frm_LabelDesign from sender.ToString(), names it frm_labelDesign, centres it and shows it. So users who click Label Design never reach Frm_LabelDesignNew. The existing test sidesteps this: it constructs Frm_LabelDesignNew itself with "test", "1", "Unit" and a random "unit_…fmt" file name, so it passes whatever the tile does. I'm swapping the type in the handler to Frm_LabelDesignNew and keeping the same single-argument call, name, start position and Show. Whether that constructor overload behaves like the old one still needs a look.

I'm rewriting the test rather than adding another. It clicks btn_LabelFormats on p.Main through p.Run, then picks up the opened form with Ui.Open<Frm_LabelDesignNew>(). The rest of the test should stay as it is, placing each element, saving, reopening and comparing. A wrong form type now fails the test outright. The tile opens the label "1", so file becomes "1" and the random name goes away. That means the test probably overwrites a shared label file, which is worth checking against cleanup and other tests that use "1".